The ClInv52t1 and ClInv52t2 classes read the current session through the bare names Wp01a and Wp03a. They use Wp01a.P01LInvD for the inventory schema prefix and Wp03a.P03aNombre for the audit user name. Across the solution, references are now being written against the module that owns those session records, so a bare name can be ambiguous or fail to resolve. These two classes should name that owner explicitly, just as neighbouring forms and classes now do. Table prefixes and audit user fields should behave exactly as they do today.

Both classes prefix their table-name fields in New when Conex.parCualMotor is 3. ClInv52t1 prefixes tInv51l, tInv521, tInv522 and tInv52l. ClInv52t2 prefixes tInv10t, tInv11l, tInv51l, tInv521, tInv522 and tInv52L. In each case the prefix is Wp01a.P01LInvD.Trim followed by a dot. The audit routines fill I521Usr, I52ClaN and I522Usr from Wp03a.P03aNombre.Trim and cut each to its first 20 characters. Dates in these classes already come from FacDTMem.ww00a.I00Hoy, so that source is qualified already.

The trouble is the unqualified Wp01a and Wp03a. Other files are being changed the same way. Some now read SegLanmedex.Wp01a or SegLanmedex.Wp03a, and others read SegSagu.Wp01a or SegSagu.Wp03a. That suggests more than one module may expose members with these names, so a bare reference is probably ambiguous or tied to an import that is going away. These classes belong with the inventory forms that were switched to SegLanmedex, such as IN2707a and clInv45p. So I will qualify with SegLanmedex here. I am not copying the SegSagu choice made in ClInv52l.

I prefer explicit qualification to adding an Imports line or a module alias. Imports would keep the ambiguity the moment both modules are in scope. The rest of the codebase is also moving to fully qualified names, and matching that keeps the classes consistent and easy to search. It is also the smallest change. Each reference is rewritten in place, and the Trim calls, the dot separator, the parCualMotor = 3 guard and the 20-character truncation all stay as they are.

Edge cases are limited. The prefix logic runs only under engine 3, so other engines are unaffected either way. SegLanmedex.Wp01a has to hold the same P01LInvD value the bare reference resolved to before. Otherwise every prefixed table name would point at the wrong schema, which I need to confirm from where SegLanmedex fills it at login. The user name should also be the same operator; if the SegLanmedex record is empty, the audit fields would silently store blanks. I should search the rest of this file and the project for remaining bare Wp01a or Wp03a uses, and make sure the project references whatever assembly defines SegLanmedex.

A test should build ClInv52t1 and ClInv52t2 with parCualMotor set to 3 and a known P01LInvD. It should check that each table field becomes the trimmed prefix, a dot, and the original name. It should also give P03aNombre a value longer than 20 characters and confirm that I521Usr, I52ClaN and I522Usr each keep only the first 20 characters.